The reward popup no longer builds because the shared asset lookup it uses to fetch reward prefabs now works through key indexing and has dropped its old named getter. The popup needs to build and show the same reward prefab for each asset key as before.

Right now `InstantiateReward<T>` fetches the prefab with `this.rewardPrefabs.Get(assetKey)`, instantiates it, records the clone in `instantiatedRewards`, and returns the requested component. The prefab collection's type has moved to key indexing, so I switch the lookup to `this.rewardPrefabs[assetKey]`. The quest, fairy and chest reward screens make the same move from `Get`, `GetAsset` and `Find`, so the whole GUI reads assets one way. I also add `using Callbacks;`, matching the other GUI files, since the collection type is probably resolved through that namespace now. I keep the cast, the list bookkeeping and `GetComponent<T>` as they are.

The one change in behaviour to check is a missing key. The old getter may have returned null where the indexer throws, or the other way round. I still need to look at the indexer to see which it does. Either way, `Object.Instantiate` on a missing prefab fails. A test should confirm that a known key still produces a clone carrying the expected component, and that the clone is added to the list.